The tone generator service's two play handlers each repeat the same logic: they set PlayingTone, beep, and reset the flag in a finally block. Only the number of frequencies differs. Keeping two copies means a fix to how the flag is handled could land in one handler and not the other. Both handlers should share one implementation and keep their behaviour exactly as it is now.

Today PlayToneHandler and PlayTone2Handler each set _state.PlayingTone to true, call Console.Beep inside a try, and clear the flag in a finally so that it also resets when Beep throws on out-of-range values. PlayTone beeps one frequency. PlayTone2 beeps Frequency1 and then Frequency2, both for the same Duration. The only real difference is the list of frequencies, so I plan a private helper that takes the duration and a params array of frequencies and beeps each one in order inside the same try/finally. Each handler then calls it and posts DefaultUpdateResponseType.Instance as before.

I'm choosing params over two overloads because one body covers both one and two tones, and the loop keeps the sequential order PlayTone2 relies on. Both handlers stay Exclusive, so the shared flag can't be touched concurrently. I'll put duration first in the signature because C# requires the params frequency list to be the last parameter. An exception from Beep still propagates out of the handler just as it does now, with the flag already reset, and no response is posted in that case. Tests should check that PlayingTone is false after a normal call, and also after Beep rejects a frequency. For the two-tone case, they should check that the tones play in order and that exactly one response is posted.